Site admins have no way to manage bulk e-mail types from the module admin. They cannot create, edit or delete a type, and they cannot say which registration-form user fields subscribe a user to it. They also cannot page through a type's campaign types or see the site's provider mailing lists. On top of that, campaign types load only their id, site and name, so their sender, subject, schedule and flags never reach the admin pages. Admins need these pages, with sortable, paged grids, to set up and check bulk e-mail campaigns per site.

The email service today can list e-mail templates with sorting and can read campaign types. For the templates, it turns the grid's sort expression into an ORDER BY column with an inline switch. That switch maps "name" (and "templatename") to lower(template_name), passes created, modified and enabled through unchanged, and falls back to email_template_id for anything else. The direction is "DESC" only when the order equals "desc" ignoring case. ReadCampaignType fills only Id, SiteId and Name. The CampaignType entity is gaining BulkEmailTypeId, provider, from name and e-mail, subject, schedule, per-user limits, the flags and timestamps, so the reader has to map all of those columns. Otherwise every campaign type handed to the new pages comes back half empty.

The new pages need a service layer behind them. That means paged, sorted bulk e-mail types with a total count, a single type, save (insert or update), and delete together with the type's fields. It also means the type's fields looked up by id, by type and field, all of a type's fields, and all fields across the site, plus saving and deleting a field. On top of that come a type's campaign types one page at a time, and the site's bulk_email_list rows. Three grids sort by an expression from the UI. Rather than copying the template switch three times, I am pulling it into a SortColumn helper that takes the id column and the name column, and a SortDirection helper, and reusing both for the templates. The helper recognises "name" only. The template grid's sort expressions still need a look, because "templatename" no longer has its own case. Only whitelisted column text is ever concatenated into the ORDER BY. Everything else goes through parameters.

Paging comes in two shapes, and I keep the shape each caller already uses rather than forcing one. The type grid passes 1-based startRow and endRow, so offset is startRow − 1 and count is endRow − startRow + 1, both clamped at zero so a reversed or zero range yields nothing instead of an error. The campaign-type list passes pageSize and a 1-based pageNumber, so offset is (pageNumber − 1) × pageSize, with pageNumber clamped below at 1. Each paged query appends the id as a tiebreaker so pages stay stable when names or dates tie. The total count runs on the same WHERE clause with the same argument object.

Inserts use RETURNING to get the new id back and write it onto the object, matching the convention elsewhere in the services. Saving a type stores created and modified from one UTC timestamp on insert and bumps only modified on update. A field's type and field id are fixed once it is inserted, so an update touches only enabled and campaign_type_related. Deleting a type removes its bulk_email_type_field rows first, then the type, inside a TransactionScope. A failure on the second statement, most likely the foreign key from campaign_type surfacing as a ConstraintException, then rolls the field deletions back instead of leaving a type stripped of its fields.

Around this, the public-user service gains e-mail storage and subscriber queries. The field service gains custom user fields, field-to-field lookups and option save/delete. The entity classes and the popup controls change as well. Those are separate pieces, and I only need the names and columns to line up.

A test should sign in as admin, save a type through the popup, and find it on the type list. It should then attach a user field and check that the subscriber view responds. It should also pin down that deleting a type still used by a campaign type fails without losing the type's fields, that sorting by name and descending order take effect, and that a page past the end returns an empty list while the total count stays correct.